The track-editor page repeats the same "change the cut markers, record an undo point, refresh the buttons" steps separately in the Set Cut Marker handler, the Auto Cut handler and the end of loading a file. Its toolbar handlers are also spread across many small methods bound by name from the markup. This makes it easy for a future cut action to forget the undo point or the refresh. Please consolidate this so that every cut-marker change goes through one consistent path and the button wiring lives in one place. Visible behaviour, including auto-cut on load and undo/redo, must stay the same.

Right now the page has one click handler per toolbar button. `SetCutMarkerButton_Click` and `AutoCutButton_Click` each change the markers through `TracksEditor.Control`, then call `TrackManager.CreateUndoPointCut()` and then `update()`. The tail of the file-loading code does the same thing by hand. It adds the track, calls `ZoomAll`, runs `AutoCutMarker` with `m_project.AutoCutVolLevel` and `AutoCutLength` when `m_project.AutoCut` is set, creates the undo point, clears `CloseAppWithoutMessage` and calls `update()`. The zoom handlers are one-line wrappers, and the undo and redo handlers are two-line wrappers that also call `update()`. `update()` sets `IsEnabled` on five buttons in five separate lines.

The real need is the repeated "mutate, record undo point, refresh" sequence. Each copy can drift, and the auto-cut parameters appear twice. I want a single helper that takes the marker mutation as an `Action`, runs it, creates the undo point and calls `update()`. Set Cut Marker passes `TracksEditor.Control.SetCutMarker`. Auto Cut passes a small method that does the `AutoCutMarker` call with the project settings. The load path passes a lambda that calls that same method only when `m_project.AutoCut` is true. That keeps today's behaviour: an undo point is recorded after loading whether or not auto-cut ran, so the initial state is the base of the undo stack after `ClearUndoStackCut(false)`.

I could leave the named handlers and just call a shared method from each. But since every one of them is only a line or two, I'd rather wire all clicks as lambdas in the constructor next to the existing `TracksEditor` event hookups. Then the whole button-to-action map reads in one spot. `AddButton_Click` becomes a parameterless `openFile()` hooked to `InsertFileButton`. Undo and redo become inline lambdas that call `UndoCut`/`RedoCut` and then `update()`. In `update()` I'll loop over an array of the five buttons as `UIElement` and set `IsEnabled` from `bHasTrack`. Undo and redo enablement stays on `m_dataContext`.

There is one ordering shift on load. `CloseAppWithoutMessage = false` now runs before the auto-cut, undo-point and update steps instead of between them. Nothing in `update()` visibly depends on that flag in the code I'm touching, but I should confirm the rest of `update()` doesn't read it. Zoom buttons still don't call `update()`, same as now. Undo and redo still don't create undo points, which is correct.

What else has to change: the markup almost certainly binds `Click` to the removed method names, probably including `editUndo_Click`/`editRedo_Click` on the undo/redo controls and `AddButton_Click` on the insert button. Those attributes need to be removed, or the build breaks. If they stay and the methods somehow survive, each click would fire twice. I also need to check that the undo/redo controls really are named `UndoButton` and `RedoButton`, and the insert control `InsertFileButton`. And I should make sure no menu item or keyboard shortcut elsewhere still points at the old handler names.

For testing, I'd pin down that a fresh load leaves undo disabled and one undo point on the stack, with AutoCut both on and off. With AutoCut on, markers should be applied right after load. Pressing Set Cut Marker or Auto Cut once should enable Undo, and Undo then Redo should restore the markers and refresh the enablement. With no track loaded, the five buttons should be disabled, and they should become enabled once a file is inserted. Each button should trigger exactly one action per click.